The test methods in the pub.Tests suite carry prefixes such as D2_, D3_D4_, D12_, H1_, W1_ and F1_ in front of the descriptive part of their names. The prefixes seem to point at some numbering of areas, but they are not applied consistently. Several tests in one class share a number, some tests have two, and the numbers do not follow the order of the file. In test runner output and failure reports they add noise. I want every test named only by what it checks, across all the test classes, with no change to what any test does.

Every [Fact] method in this data-access test class starts with a code of the form D followed by a number. The codes are exeReader's D2, getDataTableByMethod's D3, tbSaveByMethod's D4, the tbSave tests' D5, deleteControl's D6, bExistData's D7, getTableColumns' D10 and the SqlHelper statics' D12. One method, D3_D4_methods_called_without_parameters, has two codes. The rest of each name already says what is tested, and it mostly names the PDao or pubDao member involved, so the codes add no information. In the file they also run out of order: D12_SqlHelper_statics sits above D6_deleteControl_checks_each_value_by_its_column, and D10 comes last.

The same scheme appears in the other test classes. The connect tests use D13 and D1, the HTTP and WeChat pay tests use H1 to H5 and W1, the FTP tests use F1, and the DaoUid, DaoVocher, DaoGridVocher and MapDao tests use D8 to D11. A prefix of this kind has to be kept in step with whatever list it refers to, and nothing in these files enforces that. It is probably why the numbering has drifted. Renumbering would only defer the same drift, so I am dropping the prefixes rather than fixing them.

The fix is to remove the leading code and the underscore after it, and keep the descriptive part exactly as it is. D2_exeReader becomes exeReader and D6_deleteControl becomes deleteControl. D3_D4_methods_called_without_parameters loses both codes and becomes methods_called_without_parameters. I am not rewording any descriptive part, because that would turn a mechanical rename into a judgement call about each test and make the change harder to review. The bodies stay as they are: the New(...) setup SQL, the assertions, and the Err, M, D, T and R helpers.

The main risk is a name collision. Within this class, deleteControl and deleteControl_checks_each_value_by_its_column stay distinct once the prefix goes. So do tbSave_insert_identity_update_by_key_uidVouch, tbSave_checks_conditions_and_errors, tbSave_by_name_given_with_condition and tbSave_max_column_and_concurrent_inserts. A collision inside a class would fail to compile, so the build catches it. Identical method names in different classes are legal and get separate fully qualified test names. Names such as exeReader and bExistData now match the PDao members they exercise. That is fine, because the tests call those members on dao or on PDao, not on the test class.

Beyond the test classes, some things may refer to tests by their old names. Test filters, CI settings that pick tests by name, or notes that cite the codes would all break silently, so I still need to search the project for the old prefixes. The tests also use reflection, for example getTableColumns looked up on pub.Dao.pubDao. Those lookups target production methods, not the test names, so the rename should not affect them.

No new test is needed, since behaviour does not change. What should stay fixed is that the same set of tests is discovered and passes before and after the rename, with the same count per class, only under the shorter names.